In the project manager form, the Copy and Paste buttons on the toolbar do nothing when clicked. Copying and pasting project or task items only works from the context menu. The toolbar buttons should do exactly what the matching menu items do, so users get the same behavior from either place.

In FrmProjectManager, ToolStripMenuItemCopy_Click and ToolStripMenuItemPaste_Click hold the copy and paste logic, but each is wired only to its menu item's Click event. ToolStripButtonCopy and ToolStripButtonPaste probably exist on the form with no handler attached, so clicking them has no effect. The copy handler reads Me.ListViewProject.FocusedItem and stores its Text in copyId. The paste handler starts from Me.TreeViewProject.SelectedNode. Neither handler looks at sender, so it doesn't matter which control raised the event.

The simplest fix is to add the two buttons to the existing Handles clauses. I could write separate button handlers that call the menu handlers, but that adds indirection for no gain, even though the project does that elsewhere (exportReport calls Report). One risk is that copy dereferences FocusedItem without a null check. That was already a risk from the menu, but a toolbar button can be clicked when nothing is focused, so it still needs a look. A test should click each toolbar button and confirm it copies and pastes the same way the corresponding menu item does.